The design-time attributes on UltraPanel and the other Misc controls point to an assembly named "Fensarix.Win.v18.1.Design". That name does not match the design assembly the product ships, so Visual Studio cannot load the designers or editors. Point these references at the correct design assembly.

UltraPanel's Designer attribute names UltraPanelDesigner in "Fensarix.Win.v18.1.Design". The designer infrastructure resolves that string at design time, so an unknown assembly name means the custom designer silently fails to load and the control falls back to default behaviour. The same wrong name is repeated across the Misc controls: in Designer attributes (UltraButton, AutoSizeControlBase, UltraGridBagLayoutPanel, UltraDropDownButton, AnimationControl, TileContainerPanel, ControlLayoutManagerBase, UltraTile), in Editor attributes, and in the Type.GetType call in TileContainerPanel. Because that call swallows failures, the tile designer path just doesn't run.

I keep the strings as fully qualified literals and change only the assembly simple name to "Infragistics4.Win.v18.1.Design". Version 18.1.20181.177, culture and PublicKeyToken stay the same. I am not switching to typeof references, since that would make runtime code depend on the design assembly. I will search the whole project for any remaining "Fensarix" occurrences. A test should check that every Designer or Editor string names a design assembly that resolves.